Clicking one of the restore buttons in the parameter list view (Restore 880, Restore 800, and the similar handler that shares their lookup) when no row is selected should do nothing. It should not fail while trying to read the group id from a row that does not exist. Users can easily press these buttons before picking a row, so the view needs to tolerate that.

Each of these click handlers starts by asking ListViewHelper.GetElementFromCellTemplate for the TxtGroupInfo TextBlock in column 0 of lstParView.SelectedIndex. It casts the result and reads Text straight away. When nothing is selected, SelectedIndex is -1, as the existing comment says, and that value goes into the helper unchecked. I haven't confirmed what the helper does with a negative row. Most likely it either throws or returns null, and a null result would make the cast-then-Text read throw. The WizardParameterData.Find lookup and the tempWpi null check come too late to help. The existing comment documents the -1 case, but no code acts on it.

The fix is a guard at the top of each handler that returns early when SelectedIndex is below zero. That keeps "no selection" a quiet no-op, which fits the buttons' intent. I could harden the helper instead, or null-check its return. But that leaves the question of what -1 means spread across callers, and the selection state is the real precondition here. All three handlers share the same lookup, so each needs the same guard, and I'll update the comment in the first one to say nothing is restored. A test should click each restore button with no selection and check that no exception occurs and no parameter data changes. It should also check that a selected row still restores as before.